The login window gives no way to reach the home window or the account sign-in window. Users want to open both from the login window. Joining a room from the home window should go through the same join flow as the login window, so it ends in the main window in the room. The home window should then close.

Today the login window only opens the settings dialog through Setting_Click. I am adding two more handlers. Home_Click opens a MainPagesContainer and stores it on App. Its PermisViewModel takes its RoomInfo from the DataContext of whatever page loginFrame currently hosts. That way the home window's join dialog and the login window's join page edit the same RoomInfoViewModel. UCJoinRoom's join button then only has to push its bindings and run MainWindowCommand.JoinRoom against loginFrame.Content. The other choice is a second join path with its own view model, and that would duplicate the join logic. An edge case: the cast to FrameworkElement assumes loginFrame holds a page when the button is clicked. If the frame is empty, the cast yields null and the DataContext access throws, so that needs a look. Account_Click creates a fresh MainWindow and an Index with its own PermisViewModel, and stores both on App. A test should check that after a join from the home window the login page's RoomInfo carries the entered room id, password and nickname, and that mainPagesContainer closes.